The application instance start rate trend is wrong. Today every interval on the chart shows the same value, which is the largest bucket count across the whole filter range. Each interval should instead show the largest count among the buckets that actually start within that interval. Without this the trend is a flat line and tells nothing about when instances started.

In GetApplicationInstanceStartRate the grouped query produces one count per ApplicationStartDate bucket, but the projection keeps only Count. The code then pairs each interval from GetIntervals with every summary row, with no condition linking them. This is a plain cross join, so the later Max per interval always lands on the global maximum. The fix has to bring the time back into the summary and then filter the pairs. I carry g.Key.ApplicationStartDate through both projections as Time. In the join I keep a pair only when Time is at or after the interval start and before the interval start plus interval minutes. Both bounds go through ToUniversalTime, since the start dates are compared in UTC and the filter bounds are already converted to UTC for the same reason.

I keep the existing join shape with a where clause rather than rewriting it as a group join. That leaves the later Max and select untouched. The half-open bounds stop a bucket that sits exactly on a boundary from being counted in two intervals. One edge case: an interval with no buckets now drops out of the result, or at least gets no pair, so I should check how the remaining query treats intervals with no match. A test should use start dates in distinct intervals and assert that each interval reports its own maximum. It should also place one bucket exactly on a boundary.